The helpers behind the vector of `DevSdk.Ct.ComboBoxExEx` pointers are hard to follow. The allocator stored at offset +8 of `std.ComboBoxVector` is typed as `std.NativePairD`, which says nothing about its role. `GetSelf` works on an equally vague `std.EmptyBase`. Anyone tracing allocation, fill, copy or destruction of combo-box pointers has to guess what these parameters are.

I want each allocator type to carry a name that says which container it belongs to, as is being done for the other vectors in `Module1`. Behaviour, layout and offsets must not change.

Right now every combo-box vector helper that needs the allocator reaches it the same way: it casts `vector + 8` to `std.NativePairD*`. This happens in the buffer setup, in the tear-down path through `DestroyRange` and `DeallocateBuffer`, and in `UninitializedFillN`, `GetMaxSize` and `CopyRangeInto`. The helpers that take the allocator never read it. `AllocateBuffer` forwards to `AllocateComboBoxPointers` and `DeallocateBuffer` calls `@delete`. `MaxAllocationCount` only returns 1073741823, and `DestroyTrivialRange` is empty. `GetAllocator` and `CopyAllocator` just return their argument. So the type is purely a tag, but the tag name gives no hint that it is the combo-box allocator.

The cause is naming alone. `NativePairD` sits in a family with `NativePairB`, `NativePairC` and `NativePairE`, all opaque. The sibling files are moving those to names like `ValueAllocator`, `DragAllocator` and `Element2dAllocator`. I'll do the same here with `std.ComboBoxAllocator`. For `GetSelf` I'll replace `std.EmptyBase` with `std.AuxContAllocator`, which describes what that self pointer is.

I considered dropping the allocator parameter altogether, since no function body uses it. That would change the arity of many `Module1` methods and every call site that passes `default` tags and allocator pointers alongside it, including call sites in other files. A pure type rename keeps every signature shape, every cast offset and every body as it is, so nothing about behaviour can drift.

The real edge case is overload resolution. `Module1` is a partial class with several methods that share a name and differ only by pointer type: `AllocateBuffer`, `DeallocateBuffer`, `GetAllocator` and `DestroyRange` exist for the value vector too. The new allocator type has to stay distinct from `ValueAllocator` and the others, or calls become ambiguous. Every cast of `vector + 8` in this file must switch together, because one leftover `NativePairD*` would either fail to bind or silently pick a different overload.

Beyond this file, the declaration of the type in the `std` namespace needs renaming with its size unchanged, so that +8, +12, +16 and +20 still line up. The overloads of `UninitializedFill`, `UninitializedCopy` and `UninitializedMove` that this file calls also take the allocator and must accept the new pointer type. I still need to search for any other reference to `NativePairD` or `EmptyBase`, and confirm nothing else relies on `EmptyBase` before retiring that name.

A test should pin down that behaviour stays the same.
- Reserving a capacity should set the start at +12, the last at +16 equal to the start, and the end at +20 equal to the start plus capacity times 4.
- Tearing down should pass `DeallocateBuffer` the reserved span shifted right by 2, then zero all three pointers.
- `GetMaxSize` should still return 1073741823.
- `MoveForwardRange` should return one past the last slot written and skip the copy for an empty range.